Ticking the role checkboxes on the admin edit-user pages and saving does nothing lasting. The page still reports "更新成功", but on reload the box is unchecked again. This happens for the secretary flag on Users_EditUser.aspx and the manager flag on EditUser.aspx. Admins need these role flags to stick after an edit, the same way display name and email already do.

The update handlers for the edit-user pages call UsersHelper.UpdateUser. That writes the profile fields: username, email, department, display name, phone, picture, and so on. The isstaff, ismgr and issec checkbox values never reach users_users, so an edit shows success but the flags reload as they were. I'm writing a parameterised update of isstaff, ismgr and issec keyed by uid into each update_Click. On one page it sits before the Helper.IsUseAd branch. That keeps the flags saving even when the AD path handles the profile, and it reads cb_isstaff/cb_ismgr/cb_issec.Checked straight as "1"/"0". On the other page it goes in the else branch right after UpdateUser and reuses the isstaff/ismgr/issec values computed there. I'm not widening UpdateUser's long signature, because other callers probably depend on it. I still need to check whether other copies of these admin pages have the same gap.

In the tests, the existing display-name update will also post cb_issec as "on". Then I re-fetch Users_EditUser.aspx for that uid and assert the cb_issec input renders checked. For the older EditUser.aspx I post an update with cb_ismgr on and assert it renders checked on reload. That pins down persistence, not just the success message.